When a hit is shared among several units carrying a damage-share buff, the damage value carried on to the original target gets overwritten by whatever the last sharer's hurt call reports. The target should take exactly the evenly split share, regardless of how each sharer's own hit resolves.

Right now the code divides playAnimDamage by haveShareBuffUnits.Count. Then, for each sharer other than t, it builds a hurt param, calls nextShareUnit.Hurt, and assigns playAnimDamage back from param.playAnimDamage. That value reflects how that particular sharer processed the hit, which could depend on its shields, reductions or other modifiers. After the loop, t's normal hit below uses whatever the last sharer produced instead of the even split. This also means the order of the sharers affects the result.

I'll capture the split value in a local sharedDamage right after the division and restore playAnimDamage from it after each Hurt, so t's portion stays at the split amount. The per-sharer realDamage is still read from param.realDamage for the SharedDamages bookkeeping. I'd rather keep the existing assignment spot than remove it, so I don't disturb whatever reads playAnimDamage within the loop, though that still needs a look. A test should give sharers different damage modifiers and check that t takes exactly playAnimDamage / count.